Scanning the wired M-Bus currently blocks the caller until the last address has been tried. When it is started from the window, the overlay freezes and its Cancel button does nothing. A scan of the whole primary range, or a secondary scan that has to narrow many wildcards, can take a long time. The scan should run in the background while it reports each meter as it finds it. Disconnecting, for example through Cancel, should stop it quickly and keep the meters already found. Afterwards no meter should be left as the current one.

Today Scanning runs synchronously on the caller's thread. It clears ScanningHelper.Answers. Then it either loops Find over each primary address from start to end and passes each result to Found, or it recurses through ScanSecondary from the "FFFFFFFF" mask. It calls endWaiting in a finally block. Nothing can break that loop, and because the window's thread is the one running it, the overlay cannot get its Cancel handled until the whole range is done. Disconnect only sends SND_NKE to 253 and leaves CurrentMiu as it was.

I'll move the body of Scanning onto a dedicated background thread and keep it in a field so Disconnect can reach it. I could spin up a task or pass a cancellation token down, but a single volatile flag fits better with how little surface there is. The primary loop checks it on every address, and ScanSecondary checks it before each Select. Those are the points where the scan moves on to a new address or mask, so a stop takes effect once the address or mask already being tried is done.

Disconnect sets the flag and joins the thread before sending the reset. That keeps the scan and the SND_NKE from talking on the line at the same time. endWaiting still runs in the thread's finally, so the overlay closes exactly once whether the scan ends or is stopped. An exception on the background thread would otherwise be lost or take the process down, so I catch it and log it with Logger.ErrorSend. Answers are not cleared on stop, so the meters found stay. Disconnect also clears CurrentMiu, because after deselecting everything no meter is really current. The thread is marked IsBackground so a scan in progress doesn't keep the application alive.

One edge case is Disconnect being called with no scan ever started; the null-conditional Join covers it. Another is a second Scanning call while one is running. That call would overwrite the field, so callers should disconnect first. The window code probably already does this through Cancel, but it still needs a look. Whatever calls Scanning and then reads the answers right away must now wait for endWaiting. The tests have to change to match.

Tests should pin down several things. Scanning returns before any meter is reported. The running messages arrive in order for addresses 1 to 3, and the end event fires once. A scan over 0 to 250, stopped by Disconnect after the first meter, ends promptly with the end event raised and keeps address 1 in the answers. The secondary scan still finds all three meters once its end is awaited. The identification test should show that after Disconnect, an Identify that nobody answers leaves CurrentMiu null.